The ModelViews code refers to event command types that this event command type enum does not declare. These include On, Off, Raise, Lower, the daylight and shade-event variants, and the timeclock behaviours. Because of that, ModelViews does not compile. Every name it uses needs to exist here with a distinct value.

Today the enum ends at LowerColorTemperatureSchedule. Its members take implicit values and carry I18NInformationAttribute resource keys. The ModelViews callers use twelve more names, from FixedColorTemperatureLevel through WlwdTimeClockOnBehavior. Nothing in this project gives those names values, so I am choosing them. I give each one an explicit number from 13 to 24, in alphabetical order, so that no existing member shifts. Renumbering the existing members could change any value that is stored or serialised. The same fix, using only names the callers need, is going into the related enums too: association status, NTP configuration, the result enum and power-on level.

One thing still needs a check. Every implicit value up to LowerColorTemperatureSchedule has to be below 13, or two members will collide. The new members have no I18N attribute, so any code that resolves a display string for them probably needs a look. A test should confirm that all values are distinct, that the existing values are unchanged, and that ModelViews builds.